On the error screen, the body message "The system is temporarily unavailable. Check your internet connection and try again." stays on a single line. On narrow windows or small devices it gets cut off, so users can't read the full guidance. The text should wrap onto more lines instead.

The body TextBlock (instance7) is the fixed message shown the same way for both error states. It stretches horizontally, centers its text, and sits 5 units below the element above it. Because its TextWrapping is NoWrap, the long sentence is forced onto one line. When the available width is smaller than the sentence, the end is clipped. The fix is to switch TextWrapping to Wrap. Centered alignment then applies per line, and the Stretch alignment gives the wrapping a width to work within.

WrapWholeWords is another option. I prefer plain Wrap because it matches typical body text, and this message has no very long tokens. Truncating with ellipsis would still hide the guidance, so I don't want that. The comment above the TextBlock describes the wrapping behavior, so it has to be updated too. A test or visual check should render the screen at a narrow width and confirm the whole message appears across several lines, and that on a wide window it still fits on one line.